The pager control's controller property wires its navigation buttons to the assigned controller, but the setter detaches handlers twice, which obscures the intent. It should plainly guarantee that each click reaches the current controller once, including when the same controller is assigned again.

The setter already detaches the buttons from the previous controller when pageControler is not null, before the new value is stored. That covers buttonGo, and probably the other four buttons too; I still need to check that block. After storing the new value, it again runs -= for each handler on the new controller right before +=. If the old controller and the new one are the same object, the first block has already removed those handlers, so the second -= does nothing. If they differ, the new controller was never attached, so it also does nothing. The duplicate only makes it look as if double subscription were a live risk.

I will rely on the single detach step before assignment, drop the per-handler -= on the new controller, and extend the comment so it says reassignment is covered too. Before doing that, I must confirm that the earlier block detaches all five buttons: Go, First, Pre, Next and Last. Assigning null still detaches the old controller and returns early. A test should assign the same controller twice and check that one click calls GoToPage, FirstPage, PrePage, NextPage and LastPage exactly once each. It should also swap in a second controller and check that the first one no longer receives clicks.